Players can now teleport between rooms they have visited, using the floor map, but nothing prevents this during an arena duel. A player could leave a fight mid-combat, which breaks the arena encounter. The possession manager, which already tracks player-wide state such as open interactive UIs, needs to report whether teleporting is currently blocked. At a minimum it should be blocked while arena combat is active, so the map and teleport code can check one place.

EntityPossessionManager already holds player-wide control state. It counts open interactive UIs in m_iOpenInteractiveUIs, and that count decides when the players' entities are not controlled. It knows nothing about arena combat, though. The arena's combat state lives in ArenaManager in the Hub namespace, which raises s_arenaCombatActiveEvent with a bool. I plan to subscribe to that event in Awake, right after CreateInstance, and unsubscribe in OnDestroy next to ClearStatics. The handler caches the value in a private field. A read-only property, bHasTeleportBlocker, exposes that field, and the teleport/map side can query it.

I'm choosing to cache the event's value rather than ask ArenaManager directly because the manager may not exist outside the hub. The event also keeps the dependency one-directional. Naming the property generically ("blocker") rather than "in arena" leaves room for future blockers, which can be OR'd in later. There is one edge case. The field starts false, so if combat is already active before this manager's Awake runs, the blocker stays false until the next event fires. The initial ordering probably needs a look. The static event must be unsubscribed, or a destroyed manager would keep receiving calls after a scene reload. A test should pin two things. Raising the event with true and then false toggles bHasTeleportBlocker accordingly. After the manager is destroyed, raising the event does not reach it.